The argument and state checks across the simian code all go through overloads of a single method, `Guard.A`. A call site does not say whether it rejects a null argument, tests a condition or reports a state that should not happen. Each call should say plainly which check it makes, so callers and maintainers can read it without looking up overloads.

Today every precondition calls `Guard.A`, an overloaded method with an unclear name. In this listener, `fileProcessed` calls it on `sourceFile` before it counts files, raw lines and significant lines. `block` calls it on `block_0` before it reads the source file and the subsumed flag. Elsewhere the same name covers three different things. With an object and a name it checks for null. With a boolean and a message it tests a condition, as in `AddParent`. With a message alone it reports an impossible state, as in `RejectChild` and `RemoveParent`. The reader has to work out from the argument types which one runs.

I'm giving each kind its own name: `NotNull`, `IsTrue` and `Fail`. I'm not adding a comment at each call site, because the name itself then documents the check. Here both calls become `NotNull`, and I keep the same argument names "sourceFile" and "block". Every caller in the project has to move in the same step, including the fully qualified `global::` and `ns8.` forms. The `Guard` class itself also has to gain the new methods, probably renamed from the old overloads, and that still needs a look. Tests should confirm that passing null still raises the same error, with the same parameter name, as before.